When the break-lines command runs a second time in the same drawing, the selection set left over from the first run is not cleaned up. The set is added as "BreakLines" but searched for in lowercase, so the name clashes. Repeated runs should work without leftover-set trouble.

Right now the loop over ZcadApp.ActiveDocument.SelectionSets compares each item.Name against "breaklines" using Operators.CompareString with the text-compare flag set to false. That makes the match case-sensitive. The existing comment says the set is added as "BreakLines", so the loop never finds the leftover set and never deletes it. A later attempt to add "BreakLines" then probably fails or reuses stale contents. The delete call also asks SelectionSets.Item for "breaklines", which would have the same mismatch if the branch were ever reached.

I could switch the comparison to case-insensitive, but then Item("breaklines") would still pass a name whose case differs from the set's. So I'm spelling the name exactly as it is added in both the comparison and the Item lookup, and keeping the break after the delete so the collection isn't walked again after it changes. I should check that every other place that adds or looks up this set uses the same "BreakLines" spelling. A test should run the command twice in a row on one document and confirm the second run succeeds with only the new selection.